This file is shared between the licence server and the client library, but in the client build it still depends on server-only pieces. These include the server's logging class and error-message table, the exception-unwinding helper, the hosted-server class, an assembly product-version property and a timer-restart routine that the client has no use for. As a result the client library cannot build, or drags in code it should not carry. I want the file to compile and behave sensibly inside the client library using only what the client already has, with the same log event ids and messages.

Today the version getter logs failures through LogMessage.EventLog with ErrorMessages.msg152012 and ExceptionResponseBuilder.UnwindExceptionMessages. The frequency setter decides whether to clamp by testing whether this object is a QlmHostedLicenseServer. The two license-type lookups compare engineVersion against AssemblyProductVersion. A private RestartQlmTimer disposes and recreates a System.Threading.Timer. All of that leans on server-side types. The client already logs through LogEvent with an int event level and reads messages through StringTable.GetErrorMessage, as the neighbouring files do, so I will move each call onto those.

For the version-detection failure I keep event id 640 and message number 152012, casting EventLogEntryType.Error to int for LogEvent. I replace the unwound exception text with exception.Message. That is a small loss, because inner exceptions are no longer included, but the client has no unwinding helper. Writing one just for this log line is more than the message is worth. For the version comparisons I use QlmProductInfo.Version in place of AssemblyProductVersion, so the choice between detailed and legacy types should still follow the library's product version. A null engineVersion still throws at Contains, exactly as before. I am not adding a guard here, since that would change behaviour beyond this task.

The setter cannot ask whether it is a hosted-server object, because that class does not exist on the client side. The closest client-side question is whether DefaultWebServiceUrl points at a hosted server, and IsBratelorHostedServer answers it. The setter also reads hostingLicenseServer, which the client never had. I add it as a plain private bool left at its default, since the client library is never the server itself. With the flag false, the hosted-URL branch applies the minTimerFrequencyHostedServers minimum, and the comment above it says -1 is not exempt in that branch. The setters also call a sealing check. The client library never seals its settings, so I give it an empty ValidateNotSealed that allows every change.

Dropping RestartQlmTimer is the riskiest part. It carried the int-overflow behaviour for large minute values and the info and error events 600 and 605. I still need to search the rest of the class for callers, especially the frequency, delay and validateOnServer setters and any QlmTimerEvent wiring. Any call that remains will fail to build and must be removed or redirected. Likewise the qlmTimer field may now be unused and should be checked. I would rather remove the routine than keep a server-style timer alive in the client, because the client has no server-side handler for it.

Tests should pin down a few things. A version-lookup failure writes event 640 at error level with message 152012 and the exception's own message. Assigning a frequency below the minimum is raised to minTimerFrequencyHostedServers when DefaultWebServiceUrl is a hosted address, including -1. The license-type lookups pick the detailed mapping exactly when engineVersion contains QlmProductInfo.Version. A null engineVersion still throws. Finally, the setters accept changes without complaint since nothing seals them.